The part master business class builds its field list through several specialised FieldManager factory calls, one for ordinary fields and another just for the MDKEY column, while related business classes are moving to a single way of describing fields. This class should describe PART_CODE, PART_NAME, MDKEY and REGIS_TIME the same way, with the same names, types, required flags and order.

Right now LoadFields calls CreateField for PART_CODE, PART_NAME and REGIS_TIME, and a separate CreateMDKeyField for MDKEY. Sibling business classes (feedback, shift, user-linked tables, HR) are moving to FieldManager.GetFieldInfo for every field, including MDKEY and the columns that used CreateFieldFKey. I'm doing the same here so the part class doesn't depend on the older factory methods. I'm switching the calls one for one rather than writing a local helper or leaving MDKEY on its own method, which would keep the mixed style the other classes are dropping.

Each field keeps its table name, column name and DbType. PART_CODE and PART_NAME stay required (true), and MDKEY and REGIS_TIME keep the default. The risky part is MDKEY. It used to be marked as the generated key by its own factory call. I still need to check that GetFieldInfo, or the metadata it reads, still treats MDKEY as the key column so inserts keep generating it. A test should load the fields and check the four names, their order, their types, the required flags, and that MDKEY is still recognised as the key.